Across the codebase, Unity object existence checks are written as explicit `(bool)` casts, for example `if ((bool)componentInParent)`. These casts add noise and do not match normal Unity style. They should become plain implicit checks everywhere, with no change in behaviour, so the code reads cleanly and consistently.

In DreamAlarmClockLockedArea, the trigger enter and exit handlers check the DreamAlarmClock found with GetComponentInParent using `(bool)componentInParent`. The loop that calls OnServerExitedBadArea checks each dictionary key the same way. The cast does nothing extra. UnityEngine.Object already converts to bool implicitly, and that conversion uses Unity's overloaded existence test, so a destroyed clock left as a stale key in clockColliders still counts as false. Writing the check as `if (componentInParent)` calls the same operator.

I am keeping the implicit check rather than using `!= null` or `is null`. `is null` would skip Unity's destroyed-object test, and `!= null` is wordier than the neighbouring style. The same cleanup applies to the other files, such as DreamAlarmClock, MayorHouse_DoorLocked and WizardPotionSack, including `if (this)`. A test should confirm that a destroyed clock key is still skipped when exiting, and that the counting logic in the enter and exit handlers is unchanged.